The game's tests have no easy way to check how a character is dressed. They cannot see which clothing items show on a character or what colour a sprite is tinted. They cannot capture what the scripts print for sounds, ads and opened addresses, or pick an item in a category in one step. Dressing-room behaviour needs test coverage, and each test should not have to rebuild these checks.

The shared test base class already opens the game through Host and has a helper that reports whether a path is active in the hierarchy. The new dressing tests need more than that. They ask which child items are active under a character, with the "Base" child skipped, and join the names with spaces so a test can compare one string. They ask for a SpriteRenderer's colour as text, through Host.Colour. They ask what goes to the console during an action, since the engine prints sound plays such as "plays once btnClickSound" and records ads and opened URLs there. They also need to select a category and click an item through the SelectionImage on "Selection".

I am putting these helpers in the base class, because many test classes will probably share them. Printed has to restore Console.Out in a finally block, so a failing assertion inside the action does not leave later tests writing into a dead buffer. Worn reads activeSelf and not activeInHierarchy, because the character itself may be hidden. The tests that use these helpers should pin down item names, the "[sound]" output and the ad count.